The test project builds the same fixtures by hand in several places. DialogTests has private helpers for an 8 x 8 picture file and for custom.dat. ExitTests repeats that picture and custom.dat code inline. Two DialogTests cases each write a full topscore.dat with padding loops of their own. Any new test class needing a custom background or seeded top ten would copy this again. I want these fixtures available to every test class from the shared game harness, and the harness itself trimmed of state it keeps but no longer needs. All existing tests should keep the same behaviour.

The Game module already holds the shared harness: RunFolder, the temp-file path helper, Play, and the Dialog class. The fixture code lives in the test classes. DialogTests has a private shared Picture and WriteCustom. ExitTests saves a GIF and writes custom.dat with FileOpen(3) inline. Two top-ten tests write topscore.dat with FileOpen(1), then pad the remaining ranks up to 10 with Write(1, 0, ""). I will move Picture and WriteCustom into Game unchanged, so ExitTests and DialogTests both call them. WriteCustom derives the two flags from whether each path is non-empty, so ExitTests' True/felt, False/"" becomes WriteCustom(felt, "").

For the score file, I add a ParamArray helper that takes score and name pairs, writes them, and pads from scoreThenName.Length \ 2 + 1 to 10. That replaces both hand loops: three pairs pad ranks 4 to 10, one pair pads 2 to 10. I need to confirm that Write with the ParamArray array lays the values out the same way as the inline calls did. The ResetScores test compares file text before and after, so it would expose any difference.

While I'm in Game, I'll drop Dialog.Form. It holds the form reference, but only Title and Text seem to be read; I'll search the tests to be sure. I also plan to remove the loop that disables the MainForm timers after mod_Main.Main returns. I believe it's redundant once Main has finished. I still need to check that no later test sees a timer left enabled from a previous run. The existing DialogTests and ExitTests runs, passing unchanged, are the check for all of this.